The test suite still describes itself as numbered "jobs" from a work plan, and it splits one behaviour across files. The obstacle-collision rule is tested in the game-rules file with a fixture borrowed from the scene tests, apart from the scene test of the same obstacle. The suite should read by behaviour, and each obstacle case should be tested once, in one place.

The rules file's header comment says it covers "the rules the game jobs rest on", and it lists the obstacle test among them. The test ObstacleTest_BoundingCircleThenNearestEdge_DisabledObstaclesIgnored builds its car through GameTests.Obstacle(). It checks just inside and just outside the far edge at z = 12, and a side-edge pair at x = 6 with radius 0.5, where 7.5 is allowed and 6.2 is blocked even though both lie inside the bounding circle. It also checks that a disabled obstacle stops blocking. The scene test in GameTests already owns the obstacle and its moving points, so the edge and disabled cases belong there. Folding them in also lets that test build its 2 by 4 obstacle inline, and the shared helper probably loses its only other caller. I still need to confirm nothing else uses it.

So in this file I only delete the obstacle test and reword the header to speak of "the game run", dropping obstacles from the list. The other files get the same cleanup: "Job N" markers come out, and small split tests are merged back into their neighbours. The merged GameTests case must keep the side-edge pair at 6.2 and 7.5 and the disabled check. The far-edge pair at 11.8 and 12.2 should be moved too, not lost.